The order-saving test only exercises one table-valued parameter, and that one is built from a plain list of ints. Nothing checks that a structured parameter made of integer key/value pairs reaches the stored procedure intact. I want the test's SaveOrder command to also carry a pair table built from the same line ids, with each id paired to a derived value. The fake procedure should record what it receives, and the assertion should confirm the last pair comes through correctly. A broken mapping of pair columns should fail the test instead of going unnoticed.

Right now SaveOrder takes the line ids and builds one structured parameter, `@Lines`, through CreateIdTableFromIntList. The fake SaveOrder handler reads `@Lines` as a DataTable and records only its row count. It also records the customer, amount, ordered-at date, urgent flag and comment length into the orders list, and the test compares that list against a fixed object array. So the pair-shaped table helper, CreateIntIdTableType, which takes a projection to KeyValuePair<int,int>, is never exercised on the command path. The test would not notice if its columns were swapped, dropped, or never bound as a parameter.

I'll add a second public DataTable field, `Pairs`, marked `[AdaptData("@Pairs", SqlDbType.Structured)]`. I'll fill it in the constructor from the same `lines`, mapping each id to (id, id * 10). That means the one-line constructor body becomes a block. Reusing the existing input keeps the expected value easy to derive and adds no new constructor argument.

In the handler I'll read `@Pairs` through the same `Get(call, ...)` helper used for the other optional values and cast it to DataTable. Then I'll render each row as "col0=col1" and keep the last one. Using the last row checks both column order and row order in one short string, and the `?.` keeps the handler tolerant if the parameter ever comes back null. Capturing the whole table would make the expected value clumsy. Checking only the row count would not catch swapped columns. The expected orders entry gains an eighth element. The test already expects three lines and an OrderId of 44, and 41 + 3 is 44. If the last line id is 9, the string should be "9=90". I need to confirm the test really passes 9 as the last line id.

A few things still need a look. CreateIntIdTableType has to preserve input order so that LastOrDefault is meaningful. Its first two columns have to be key then value. The fake Get probably needs to handle structured values the same way the handler does for `@Lines`. With LINQ's Cast/Select/LastOrDefault in use, the file needs `System.Linq`, which it probably already imports since `orders.Single()` is used. The test should pin down that the pair table is bound under `@Pairs` and arrives with key in column 0 and value in column 1.